The diagnosis level rows use a misspelled name for their "physical IO" flag: `IsPhisicIo` instead of `IsPhysicalIo`. The same spelling appears on the property, on the `Initialize` parameter (`phisicIo`), on the grid-facing view model, and in the tests. It makes the code harder to search, and it is easy to mistype when a new caller is written. I want the spelling corrected to "physical" everywhere the flag and parameter appear. The behaviour must stay the same: physical IO rows still take their data from the Io configuration fields, and their light still comes only from the IO tag states.

Today `LevelDataViewModel` carries an `[ObservableProperty]` backing field `_isPhisicIo`. Through the generator, that produces the public `IsPhisicIo`. `Initialize(config, level, bool phisicIo = false)` sets it when the row is a physical IO. The light refresh branches on it to read only `AllIoTagData`. The row also copies it into the other view model's `IsPhisicIo` property, next to `WithDelay`, `SafetyCircuit` and `IoPlcAddress`. `DiagnosisViewModel` builds the level-0 row with the named argument `phisicIo: true`. `LightRuleTests` uses the named argument, and `DiagnosisPageTests` uses the property.

The fix is a plain rename, not a new alias that keeps the old name. Since the property is source-generated from the field name, renaming `_isPhisicIo` to `_isPhysicalIo` gives `IsPhysicalIo` and the matching change notifications. Each reference then has to follow: the `if (phisicIo)` branch, `IsPhisicIo = true`, the `if (IsPhisicIo)` check in the refresh, and the object initializer that copies the flag. The same applies to the field in the second view model. The parameter becomes `physicalIo` so that named-argument callers read correctly. Those callers break at compile time unless they are updated too, which is a useful guard here.

One risk the compiler won't catch is any XAML binding or style selector that refers to `IsPhisicIo` by string. Such a binding would fail silently at runtime, so I still need to search the views for it. In the tests, `Expected` picks the IO-versus-sensor path from the flag. The page test asserts that only the fifth of the first five rows is physical IO, and it collects IO lights by filtering on the flag. Once renamed, these tests should pass unchanged in meaning and pin down that behaviour stayed the same.